The main scene never asks players to rate the game. The rating prompt should appear when the main scene opens, unless the player has already rated or refused. If the player puts it off, it should stay away for the rest of that day and come back on a later day.

gameManager sets up its data and hero in Awake, and it holds references to panels such as labaPanel. It has no hook for the rating window, so nothing ever queues it. The data manager already tracks three flags: pinglunFinished, pinglunRefused and dailyPinglunFinished. The prompt should be queued only when all three are zero. I'll give gameManager a public Vote field and queue it through UIManagerForMainScene.Instance.AddWindowToShowList in Start, not Awake. That way the UI manager instance exists and the window joins the same show queue as the other popups, so it doesn't fight them for the screen. Resetting dailyPinglunFinished on a new day probably lives in the data manager and still needs a check.

The scene builder has to wire the Vote into gameManager. Existing main-scene tests should set pinglunRefused so the prompt doesn't get in their way. A test should pin down the full cycle. The prompt shows at first. After "later" and a restart it is hidden. Moving lastDay back a day makes it show again. Accepting grants gems and keeps it hidden afterwards.